The vault processor keeps a shared map of clients keyed by server IP, and several threads can call into it at once. Adding a client is guarded by a lock, but checking whether a client exists and fetching it for OpenSession, CloseSession and operation queueing are not. If one thread adds a new server while another reads, the read can fail or return wrong results, so sessions may fail to open or close under load. Every access to the map should be consistent when threads overlap, without changing how callers use the class.

Today the open-session, close-session and operation-queueing paths each follow the same shape. They work out vaultIp, which is an empty string when the server info is null. They call vaultClients.ContainsKey without a lock. If the key is missing, they take lockObject, check again, and create, initialize and Add the client. Afterwards they index vaultClients[vaultIp] with no lock to call OpenSession or CloseSession, or to hand the client to processor.Add. The comment in the open-session path says the unlocked check exists to avoid locking when the client is already there.

The trouble is that only writers take the lock. The map uses ContainsKey, an indexer and Add, so it is probably a plain Dictionary, and such a map is not built for one thread reading while another adds. An Add that resizes the map during a concurrent ContainsKey or indexer read can make the read wrong or make it throw. The double-checked pattern only works when the outer read is itself safe, and here it is not. The lookup after the block has the same problem, because another thread may be adding a different IP at that moment.

I could switch the field to a ConcurrentDictionary, but vaultClients comes in through the constructor, so its type is part of what callers hand over, and changing it would reach beyond this class. Instead I'll add two small private helpers. ContainsClient and GetClient each take lockObject only around the single read. The existing locked creation block stays as it is, including its inner re-check, so two threads racing on the same new IP still cannot both call Add. The outer check now costs a brief lock, and the lock is not held while the client does its work.

GetClient returns the client reference and then releases the lock, so OpenSession, CloseSession and processor.Add run outside it. That is what I want, because holding the lock across network calls would serialize every server. Clients are only ever added in these paths, never removed, so a key that was confirmed present stays present when GetClient reads it. The empty-string IP goes through the same path as before. The comment about the unlocked check becomes untrue, so I'll reword it to say the first check reads under a short lock.

A test should run many threads at once against a mix of new and existing IPs, across the open, close and operation paths. It should check that no lookup throws, that exactly one client is created per IP, and that each ticket still produces one result in ticket order.